In the lock/unlock method, if returning the device transducer block to Auto fails, the wizard only logs an error. The action button stays disabled, so the user is stuck with the block out of service. Instead, the failure should offer Cancel, and Cancel should try the return to Auto once more.

Right now, CMLockUnlockDeviceAutoService calls ChangeToAutoServiceMode and handles a false resultCallback by logging "Failed to write Device TB target value" and returning. The comment above it says the same: a failed change only logs and leaves the action button disabled. The return-to-auto abort step, CMLockReturnToAutoModePage, has probably been removed before the mode change so that it cannot run alongside this page. That would leave nothing to bring the block back, and the user has no button to press.

I'll take the approach the configure-events page is getting. On failure I register "CMLockReturnToAutoModePage" again through Wizard.AddAbortMethod with true, and I set the action button to MethodPageButtonState.Cancel, so Cancel runs that page. I'm not retrying inside the callback, because that could loop against a block that refuses Auto. The comment needs updating to match. A test should make the block stay at 128 after Auto is written. It should then check that Cancel is offered, that the return page is reached and ends at Finish without NotAbleToSetAuto showing, and that the actual mode ends at 8.